Pages fetched over HTTP are decoded with the wrong text encoding. A page served as "text/html; charset=iso-8859-1" comes out with garbled non-ASCII characters, so link names like "Café" are wrong. The content should be decoded with the charset the server declares.

GetEncoding currently reads HttpWebResponse.ContentEncoding and passes it to Encoding.GetEncoding. That header describes transfer compression such as gzip, not the character set. Usually it is empty, and we return null. When it is set, it names something Encoding doesn't know, the exception is swallowed, and we also return null. Either way the declared charset is never used. The charset lives in the Content-Type header as a parameter, so I'll check httpResponse.ContentType against string.Empty and parse it with System.Net.Mime.ContentType, then pass its CharSet to Encoding.GetEncoding. I'd rather use the Mime parser than split the string by hand, because it handles parameter order and quoting.

If no charset is present, CharSet is null and Encoding.GetEncoding(null) probably throws. A malformed Content-Type or an unknown charset also throws. The existing catch turns all of these into null, so I only need to reword the doc comment to match. A test should serve "text/html; charset=iso-8859-1" from a local HttpListener with a latin-1 body containing a link named Café, then assert that the resolved content folder lists exactly "Café".